The session data used by the profile indicator has field names that say something other than what the fields hold. The field called SessionEnd actually holds the session's start, and WindowStart2 holds its end. SessionStart holds the session date. HighBar, BarsByLevel, PriceByLevel, PriceSums, TimeWeights, TotalVolume, WindowEnd2 and PocBar store periods, per-period highs, lows and closes, the last close, and the last bar time. Anyone reading window finding, open-range tracking or RTH levels is misled. The fields should carry names that match their contents, and behaviour must stay exactly the same.

Right now FindWindow scans dates from session.SessionEnd.Date minus two days to session.WindowStart2.Date plus two days. It keeps a start only if it is not before SessionEnd and is before WindowStart2. So SessionEnd is really the inclusive session begin and WindowStart2 the exclusive session end. The comment above it even describes the session as "[SessionEnd, WindowStart2)". The same pair sets EndIndex as minutes from SessionEnd divided by PeriodMinutes, and IsRollover as WindowStart2 > end. It also seeds the RTH Parent with SessionEnd = start and WindowStart2 = end, and it anchors the overnight TrackRange call. Nothing is wrong in what the code computes. The trouble is the names. In UpdateSessionProfile the same holds for BarsByLevel, which holds periods per price row, and VolumeByLevel, which holds the first minute a row traded. PriceByLevel, PriceSums and TimeWeights are actually keyed by period and hold high, low and close, and TotalVolume stores a close.

I am going to rename rather than add parallel properties or wrappers. Aliases would leave the misleading names around and give two spellings for one value. The new names are SessionBegin and SessionEnd for the half-open session window, SessionDate for the date, then LastPeriod, PeriodsByLevel, FirstMinuteByLevel, HighByPeriod, LowByPeriod, CloseByPeriod, LastClose, LastBarTime and ClosedPeriod. The comment on FindWindow changes to "[SessionBegin, SessionEnd)".

The dangerous part is that the name SessionEnd survives with a new meaning. Any use of the old SessionEnd that I miss still compiles, but it silently reads the session end instead of the beginning. That would shift periods, EndIndex and the overnight range. So I have to find every SessionEnd, WindowStart2 and SessionStart use across all files first, then rename them together, instead of relying on the compiler. This covers FindWindow, the Parent setup, TrackRange, UpdateSessionProfile, the overnight panel text in FormatRangeText, and ComputeSessionLevels with its dayLabel. It also covers wherever the sessions are created and filled, which probably lives in a file I still need to check. MaxVolume/MinVolume and MaxDelta/MinDelta also hold price ranges, but I leave them as they are this time to keep the scope tight.

A test should pin down that nothing changes. For a fixed session and start/end zones, FindWindow should return the same start and end. EndIndex, IsRollover and the Parent window should match what they were. The profile buckets, the overnight and RTH range highs and lows, and the RTH level labels should be identical to what they were before the rename. It matters most for a session whose start and end dates differ, where a swapped begin and end would show up right away.